The prototype lobby tests only confirm that a client gets a room id. They never check that the room screen shows who is in the room, or that the host can see the start control. The room's player boxes are never drawn, because the test scene never sets up that part of the lobby. The TestScript scene is also only half built: its sign-in button has no real client behind it, so nothing reaches the server. What's wanted is for both scenes to behave as the game does and for tests to pin this behaviour down: the host sees itself in the room and can start, a joiner sees both names in order, and a TestScript sign-in is sent to the server and answered with the account's id.

Today the lobby test hosts a room as ann and waits only for `ann.RoomId > 0`. Bob joins, and the test waits until the room ids match and `playersInRoom` has two entries. Nothing checks the UI. The scene builder adds a Start button but drops the result, so `Main.UI.startButton` is never set. The room's players display, the profile prefab and the listeners that redraw the room are not built at all. The TestScript scene gives `TestScript` a `PacketMaker` backed by a fresh packet queue asset that nothing else reads, and there is no client. Its sign-in buttons therefore cannot produce any traffic.

For the lobby, I think the scene itself is where the work belongs: keep the Start button's GameObject as `startButton`, add a "Players" container as `playerProfileDisplayBox`, and add a PlayerProfile prefab with a picture and a name text. Then join `roomReadyEvent` and `onPlayerJoinedEvent` to `reDrawRoomUIElements` as persistent listeners, so the game's own redraw runs. Faking box contents in the test would prove nothing. `gameStartEvent` stays unjoined because the prototype's game classes are empty.

In the test, I read the boxes as the comma-joined text of every `TextMeshProUGUI` under the display box. For this to hold, the box text components should probably be the only ones under the container; the prefab's name text is the only text part I give it. I fold the box check into the existing `Wait` predicates and don't assert it afterwards, because the redraw follows the server's answers asynchronously. Ann should see "ann" and the start button active in the hierarchy. Bob's lobby should read "ann,bob", which fixes the order too.

For TestScript, I build the client the way the menu has it. That means the shared `Network_Client` asset pointed at the game server, a shared packet queue and method queue, a `PacketMaker` and `SendPacket_System` on that one queue, and a `Sydavik_ClientSetup_Interface` that I expose as `ClientSetup` and connect on load. `SendPacket_System`'s notices object is never read, so I destroy it. The new test adds account "a" with password "a", loads the Script scene and presses "Sign In A". It then runs until `ClientSetup.databaseID` equals the account's id, and asserts that the server received a SignIn packet whose text is "a&a". That pins down both the send and the answer.